When the ship leaves and insurance recovers a Metal sheet, a crewmate's machine can receive the recovery message before the replacement sheet exists there. When the sheet then appears, it is not brought aboard and no arrival sound plays, so the crewmate sees something different from the host. The late-arriving sheet should be moved into the ship room with its delivery sound, matching the host's view.

In the plugin, when the replacement item turns up after the recovery was announced, it is loose, and no recovery tray exists yet, the code calls BuildRecoveryTrayFor(item, false). That hardcoded false drops whatever the announcement asked for. So on a client where the message beat the spawn, the tray is built but the sheet is not moved into the ship. The announcement has already been handled and will not be handled again, so nothing else moves it. The repair is to carry the requested move through: keep it in pendingRecoveryMove when the announcement arrives and pass that flag instead of false. I could instead always pass true, but this path also runs when the announcement did not ask for a move, and forcing one there would be wrong. I still need to confirm where pendingRecoveryMove is set and where it is reset, so a stale flag cannot move a later item.

For the test, I extend the existing ship-leaves scenario. I capture the gear events the host sent to client 1 and replay them on a fresh crewmate round before the sheet exists. Then I spawn the sheet with value 45 and run one frame. The test asserts that the sheet is in the ship room, that its position falls inside shipInnerRoomBounds, and that an AudioSource named "Recovered Property delivery" exists.